The check form reports "Sai định dạng ngoại tệ" (wrong foreign-currency format) when the quantity format starts with "#.###". It never looks at the foreign-currency format at all. A badly formatted currency setting goes unflagged, and a bad quantity format gets a misleading second error. The check should test the foreign-currency format itself.

In frmKiemTra, each check reads a field from drTTKH. It tests whether Chuoi of that field starts with "#.###" using InStr with CompareMethod.Binary equal to 1. If so, it adds a row to dtKiemTra with the NghiepVu, the Loi text, and a suggestion. The block whose error text is "Sai định dạng ngoại tệ" reads drTTKH("DinhDangSoLuong"), the same field the earlier quantity check uses. That looks like a copy-paste slip. The fix is to read drTTKH("DinhDangNgoaiTe") in that condition and leave the rest of the block alone.

I still need to confirm that the column name DinhDangNgoaiTe really exists in the customer-info table. If it doesn't, indexing drTTKH will probably throw instead of silently misreporting. I should also check that this block's DeXuatChinhSua points to the currency setting and not the quantity one.

A test should pin down both directions. A currency format of "#.###" with a correct quantity format must produce the currency error, and a bad quantity format alone must not produce it.